A local variable in the support-suppression logic of the locomotion component holds the current time in seconds, but its name is offensive and unprofessional. It should get a neutral, descriptive name. Behaviour must not change.

The block reads time.GetSeconds() into a local, then uses it in three places. It checks whether more than 0.050 seconds have passed since RestingTime. It sets SupportSuppressionCoolDown to that value plus 0.19 when suppression turns on. It compares against the cooldown before lifting suppression when Lockable is at least 0.75. The local's current name is an offensive slur that says nothing about what it holds. I'll rename it to "seconds", since it holds the result of GetSeconds() and sits next to RestingTime and SupportSuppressionCoolDown.

This is a pure rename. Every use of the old name must change, or the code won't compile. The comparisons and constants stay exactly as they are. The recentcool line compares time itself, not the local, so I leave it alone, even though mixing the two is a bit odd. No new test is needed. Existing behaviour around the 0.75/0.8 hysteresis should still pass unchanged, and a clean build confirms nothing was missed.